Two test classes in the Pruebas project each define their own private reflection helpers for reading a form's fields and invoking its handlers. They have different names (Llama versus Invoca) and slightly different binding flags. I want one shared pair of helpers so form tests stay consistent and the code is not duplicated.

This test class has private static Campo<T> and Llama methods. Campo reads a field through reflection with NonPublic, Public and Instance binding flags. Llama finds a method using only NonPublic and Instance. The invoice test class has its own Campo and an Invoca that both use a Privado flag set defined somewhere in that class. So the same idea exists twice, under two names and with flags that may differ. I plan to move both helpers into a static Formas class that uses a single flag constant covering NonPublic, Public and Instance. Each test class will bring them in with `using static Pruebas.Formas`. That way call sites keep writing Campo and Llama without a class prefix.

In this file the local helpers go away, and so does `using System.Reflection`. Callers do not change. In the invoice tests, every Invoca call becomes Llama. Whether Privado is still used there afterwards needs a look. Method lookup now also finds public handlers, which is wider than before, so ambiguous overloads could become an issue. The existing tests that read fields and call handlers should keep passing.